When the last machine passed to GetDataMde has no MDE IP address, the query returns MDE data for every machine instead of only the requested ones. The result should contain only the requested machines that have an MDE IP address, and nothing when none of them do.

GetDataMde builds a `whereMachines` clause by joining one condition per machine with " or ". Machines without an MDE IP address are skipped. The closing parenthesis is written only at the last index. If the last machine is skipped, the code appends "1=1)" to close the group after the trailing " or ". Inside an OR group, "1=1" is always true, so the whole group matches every row. The machine filter is silently dropped, and data for unrelated machines comes back.

The filler needs to be the neutral element for OR, so I'm changing it to "1=0)". That keeps the existing structure: the dangling " or " still gets a right-hand side and the parenthesis still closes. Rebuilding the clause by collecting conditions and joining them would also work, but it is a larger change for the same effect. One edge case changes meaning: if every machine lacks an IP, the group becomes effectively "(1=0)" and the query returns nothing instead of everything. That matches what was asked for. The doc comment on the method must be updated to say "1=0)". A test should check that a last machine without an IP yields only the other machines' rows, and that an all-skipped input yields an empty result.